The ExportMask form's load handler is still called Summary_Load, which looks copied from a summary form and misleads anyone reading either form. Its loop variables current and current2 say nothing about what they hold. The code should be easy to follow, with no change in behavior.

The ExportMask form wires its Load event to a handler named Summary_Load. On each load, that handler rebuilds objectSummaries. It clears listBoxResults, adds every coordinate in ProjectInformations.Project.ForestCoordinates, and puts each summary's ObjectType into the list box. The name says nothing about this form, and neither do the loop variables current and current2. I'll rename the handler to ExportMask_Load, following the usual WinForms FormName_Load pattern. I'll rename the loop variables to coordinate and summary. The logic stays as it is.

The handler is wired in the designer file with this.Load += new System.EventHandler(this.Summary_Load), so that line has to change in the same step or the build breaks. I'll search the project for other references to Summary_Load on this form, though probably there are none. The renamed loop variables are local, so nothing else needs to change. A test only needs to confirm that opening the form still fills listBoxResults with one ObjectType string per distinct type. That matters because ExportImage casts the checked items back to string.